Building the activation summary text crashes in two cases: when there is no limit at all, and when one of the child limits does not support extension. The summary should still appear in both cases, so users see a sensible message instead of an exception.

Right now the summary code calls `limit.CheckExtendableLimits(context)` on a limit that may be null, even though the code above it tolerates null. If `limit` is null, this call throws. In the else branch, each entry of `reqLimits` is hard-cast to `IExtendableLimit`. The extendability check probably only confirms that at least one child is extendable, as the sibling implementations note. So a child that does not implement the interface throws `InvalidCastException`.

I'll treat a null `limit` like the non-extendable case and append `UI_AboutActivationImmediately`. In the loop, I'll use `as` and `continue` past non-extendable children. Filtering the array first or tightening `CheckExtendableLimits` would touch shared code, so I'll leave those alone. The separator is only appended when `actSum` already has text, so skipping a child adds no stray joiner. The same pattern exists in other activation summary implementations, and they need the same treatment. Tests should cover a null limit producing the immediate message, and a mix of extendable and plain children producing text only for the extendable ones, joined correctly.